The stage coach screen's code is hard to read because many locals carry meaningless names such as result, flag, flag2, num, num2, @string, value, value2 and slotInventory2 through slotInventory4. The repair-notification check repeats the same armour logic for wheels with numbered copies of every variable, so it is easy to misread which value belongs to which check. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same, including the notification conditions, the name length limit and the slot population, so that future changes to this screen are safer to review.

Right now the screen reads the coach_name_limit localisation string into an int called result and uses it as the TextMesh Pro character limit. It reads the same string again as a uint, also called result, for the controller virtual keyboard. The setup code fetches four slot inventories into slotInventory through slotInventory4 and hands each one to the matching Populate call. RefreshStats keeps the cargo format string in @string. GetShouldShowNotificationIcon combines num, flag, flag2, num2, flag3 and flag4. The repair check computes num or num2 as the rounded maximum stat minus the rounded current value. It then scans the general slot items for an effect whose RunValues entry is at least that gap, and sets flag or flag2 when one is found.

None of this is broken. The names just say nothing, and in the notification method the reader has to trace several lines to see that flag4 means trophy items exist and a trophy slot is empty. In the wheels block, the copy of the armour loop uses numbered names like validItem2, actorDataSkillEffects2, effectGroup2 and sourceEffect2. They suggest a difference from the armour block where there is none.

I will rename only, with names that describe content. That means nameLimit for both parse results, and generalInventory, trophyInventory, petInventory and flameInventory for the slot inventories. It also means hasGeneralItems, hasEmptyGeneralSlot and canFillGeneralSlot, plus their trophy versions, and missingArmor, missingWheels, armorBonus, wheelBonus, isArmorGapCovered and isWheelGapCovered. The code itself suggests pulling the two near-identical armour and wheel loops into a shared helper that takes the stat and value type. That is tempting, but it changes structure in a method with nested continue statements whose targets I would have to keep exactly right. A pure rename is easier to verify. The wheels block can reuse the unsuffixed loop names because C# scopes those variables to their own blocks, and the armour block's locals are out of scope by then.

Scoping is the edge case to check. The armour locals live inside the `if (missingArmor > 0)` block, and the wheels locals live inside their own if. So redeclaring generalInventory, validItem, actorDataSkillEffects, effectGroup and sourceEffect there does not collide. I still need to confirm that no enclosing scope in that method already declares any of those names, because C# forbids shadowing an outer local. The two nameLimit declarations are in different methods, so they do not clash.

One inline is also worthwhile. The narration method builds a local NarrationType only to pass it straight to Queue. Passing NarrationType.INN_WAINWRIGHT directly reads more clearly and behaves the same. I will also update the comment that mentions "value" being left at 0 so it names armorBonus. The return expression keeps its order: trophy, then general, then repair. Both sides of the armour comparison stay the same, `>=` against the gap cast to float.

Behaviour does not change, so the existing tests should pass untouched. If tests are missing, a useful one would pin down GetShouldShowNotificationIcon. It should be true when general items exist and a general slot is empty, true for the trophy case, true when the repair notification is due, and false otherwise. A second test should cover the repair check: with 3 armour missing, a +3 equipped effect suppresses the transaction and a +2 effect does not. The same case should hold for wheels. Beyond that, a compile and a quick open of the screen, both as editable and as an inn, should be enough.